Reprinting an order does not bump the print count of lines already delivered. Only some sent statuses are counted, so a delivered line falls behind its siblings. Every line that went to the kitchen should be counted on reprint. Pending and cancelled lines should stay untouched.

Right now the reprint UPDATE on dbo.OrderLines raises PrintCount and sets LastPrintedAt only where LineStatus IN (1,2,3). That covers sent, preparing and ready, probably. A line that has moved on to delivered (Teslim) is probably status 5, so it silently stops being counted. That goes against the intent that a reprint covers everything already sent. Pending (0) and, probably, cancelled (4) should still be skipped. I am keeping the explicit whitelist and adding 5 rather than switching to a "LineStatus > 0" or "<> 4" form. That way any status added later has to be opted in on purpose. I also need to update the comment so it names the statuses and what is excluded.

The kitchen test should pin this down in two steps. First, a reprint taken while a line is in preparation bumps every sent line to 2. Second, after the köfte line is delivered and the kola line is cancelled, another reprint takes köfte to 3 and leaves kola at 2.